The Facebook test class carries its own private copy of the expansion-menu helper, the one that opens the HUD's expansion menu, taps an entry and fires the menu's open and close timelines. Its private battle test also spells out, step by step, the walk from the home screen to the first area's multi stage, including dismissing the GamePlay_Tips_4 tutorial. Both already exist in other test classes. When the UI flow changes, every copy has to be fixed by hand. These steps should be written once and shared across the test classes, with the tests behaving as they do today.

In this class, OpenMenu waits 20 frames, taps btnArrowUIExpand on "ui", fires onOpen_ExpantionMenu, waits 20 more frames, taps the requested button and fires onClose_ExpantionMenu. ToggleFacebook uses it for the options, and the friend-list test uses it for the friend button. The private-lobby test walks to the multi stage by hand. It shows the battle window, presses point2 of map1, fires onHideAreaPoint and goArea_mapUnit, sends GO_STAGE_StageViewBattleMap with 2u, waits 30 frames and dismisses GamePlay_Tips_4 if it is shown. Jobs24To29Tests has an OpenMenu of its own, and Jobs15MultiTests has an OpenAbyssGate, but both are private there, which is why the copies exist.

The fix is to delete the local copies and call the originals. OpenMenu in Jobs24To29Tests becomes internal static and takes the Game as a parameter, since it used that class's instance field. Its own callers then pass game. OpenAbyssGate is already static, so it only needs to become internal. Another option would be a new shared helper class, but the other test classes already reach across to Jobs14To18Tests.Send and TrainingCentreAndLordTests.Field. Following that existing pattern keeps the change small.

Before deleting anything I should confirm the copies match. I believe the two OpenMenu bodies are the same, but I need to check the other one's body line by line. I also need to confirm that OpenAbyssGate does the same steps, including the optional tutorial tap. If it diverged, for example with a different frame count or no tips check, the lobby test could stall at the lobby selection dialog. That check still needs doing.

No behaviour should change, so no new test is required. The existing Facebook toggle, friend-list and private-lobby tests are what pin it down. They should still reach the options, the friend list and the lobbySelectDialog exactly as before, and the Jobs24To29Tests callers should still pass with the game argument.